When a save, delete or close handler cancels the action but gives no reason, the document manager ignores the cancel. It saves, deletes or closes anyway. A cancel should always stop the action, and the reason should be shown only when one is given.

In the three action methods (save, delete, close), the code checks args.Cancel after raising the pre-action event. Inside that branch it shows a MessageBox and returns only when args.Reason is not null or whitespace. A handler that sets Cancel with an empty or missing reason falls through. The action then runs: SaveDocumentDefinition is called, the delete confirmation and manager delete run, or Rise_OnClose is raised. The early return sits inside the wrong block.

The fix is to move the return out of the reason check, so any cancel stops the method and the message still appears only when there is text. I apply the same change to all three methods, since they share the pattern. Tests should cover three cases. Cancel with a blank reason must not save, must not show the delete confirmation, and must not raise OnSave, OnDelete or OnClose. Cancel with a reason must show it and stop. No cancel must proceed as before.